The default value of the tooltip section order setting is spelled out as a literal string, separate from the code that knows the real default order. If one changes, the other can silently drift. The default should come from a single shared source, so the config default always matches.

Today TooltipConfig binds "Order" with a hand-typed list: Effects, Fresh, Notes, Home, UsedIn, Grow, Value, MadeFrom, Breaks, Fuel, FoundIn, About. The parsing is already left to TipOrder.Parse, and the modes come from TipSections.DefaultOrder. So the default text is a second copy of knowledge that belongs with TipOrder. The plugin file has the same smell, and I'm fixing it the same way. Its hard-coded version in the start log line becomes Version. The toolkit GUID and the missing-toolkit notice move onto OptionalLive.

I'll point the bind at TipOrder.DefaultText. That needs adding to TipOrder if it isn't there. It is probably best built from TipSections.DefaultOrder joined with ", ", so it cannot disagree. The description still lists the names literally. I'll leave that, but it could drift too.

A test should pin that TipOrder.Parse(TipOrder.DefaultText) yields exactly TipSections.DefaultOrder. It should also pin that the text keeps the same comma-space form. Otherwise existing users' saved config values would no longer match the default.